The cache database tests do not cover enough, and they are about to get harder to extend. A new set of upkeep tests (version upgrades, purges) needs the same kind of saved test site the existing round-trip test builds, so that site should be buildable from either test class. Tests that touch the program's static lookup lists and LoggerWare tables can interfere when run in parallel and must run one at a time. The seeded meter-to-transmitter model pairings are never counted. Nothing checks that an access key's IP-connect permission survives a save and an update.

Today the round-trip test builds its site inline. It loads the lookup tables, calls EntityUtility.CreateTestProperty with a network key, a name, a code and three counts, then inserts and submits. The asserts follow from what that generator happens to produce: the transmitter on unit 201 has serial "25100", and the site has six checkin states for four units. I can't tell from the test why there are six, and the serial doesn't name the unit it belongs to. Those numbers describe the generator's internals more than the data the test wants.

The new upkeep tests need a site too, and building one is where I'd change things. I'll make a public static NewSite(context, code) in CacheDatabaseTests that the other class calls through a small wrapper. It builds the site step by step with EntityUtility's single-entity creators: CreateProperty, CreateBuilding, CreateUnit, CreateMeter, CreateTransmitter, CreateCheckinState and CreateRepeater. It uses two buildings with two units each. Each unit gets one meter, one transmitter and one checkin state, and the site gets two repeaters. The meter model, water utility type and transmitter model are looked up by name in the database just built, so the rows point at seed data that really exists. I could keep calling CreateTestProperty and only share the call. But then every assert in two test classes would rest on a generator whose output I have to reverse-engineer. Building by hand makes the counts obvious.

That changes two expected values, and I should get them right. Transmitter serials become 25000 + building×100 + unit, so unit 201's transmitter is "25201". Checkin states are exactly one per transmitter, which makes four. Unit names come out as building, "0", unit: 101, 102, 201, 202. So the existing Any query on "102" and the ordered building/unit join still hold. Repeater serials stay "2500" and "2501". The helper also sets NetworkKey to a fresh Guid, which the old call passed explicitly.

Parallel runs are a real risk now. Update.LoadLookupTables fills static lists such as NetworkModel.ListById, and the upkeep tests call Update.Setup and PopulateLookupTables against their own databases. The LoggerWare tables are static as well. xUnit runs test classes in parallel by default, so one class could reload the lists while another is reading them. I'll turn parallelization off for the whole assembly with a CollectionBehavior attribute and a comment saying why. That is coarser than putting the classes in one named collection. But any future test class that touches these statics would otherwise need to remember to join it, and the suite is small enough that running serially costs little.

While I'm in the build test, I'll also assert the row count of MeterModelTransmitterModels next to the other seed counts. The right figure is 47, which the build must keep producing. The upgrade path rebuilds lookup tables, and a missing pairing there would otherwise go unnoticed.

Last, AccessKey has AllowIpConnect, and no test shows the column maps and persists. I'll insert a key with it true and read it back in a fresh context to assert it is true. Then I set it false, submit, and read it again in a third context to assert false. Using separate contexts makes the check come from the database, not from a cached entity. The table starts empty after Build, so Single() is a fair way to fetch the row.